When a message box's OK (or cancel) callback opens another message box on the same panel, the new box gets closed right away and never appears. Chained prompts need the box opened from inside a callback to stay open until the user answers it.

OKClick runs OKFunc first so the callback can still read bIsSelect. Then, unless isForced is set, it clears OKFunc and calls Close. NOClick works the same way with NOFunc. If the callback calls Open again on the same panel instance, Open sets the new text and callbacks, and then the old click handler closes the panel and wipes the new OKFunc. The second box is lost. I could compare OKFunc before and after the callback, but a caller might reopen with the same delegate, or with none. So I'll add an openCount that Open increments. Each click handler records it before the callback and closes only if the count has not changed. isForced still keeps the box open as before.

The test chains two boxes. It clicks OK on the first, runs a frame, and checks that minstance still exists and shows "second". Then it clicks OK again and checks that the second callback ran and the panel is gone.